The art. 18 incentive screen computes the percentage and the total incentive, but it never says how that money is shared out. Users have to split it by hand across phases A to F and the individual technicians, which is slow and error-prone. The screen should divide the incentive among the phases actually carried out, then among each phase's technicians. Phases whose work was replaced (safety plan, testing) should be left out. Each technician's share, and the per-person share for phases A and F, should appear on screen. If nothing can be distributed, the user should be warned.

Right now the form stops after writing `Percentuale` and `Incentivo` into `cdPercentualeIncentivo` and `cdImportoIncentivo`. The form already holds what a split needs: the per-phase technician counters `nTecnici1` to `nTecnici6`, the phase frames `fraFASE1` to `fraFASE6`, and the nine technician frames `gbTecnico1` to `gbTecnico9`. It also has the `SegnalaNoPianoSicurezza` and `SegnalaNoCollaudo` flags and a `Tecnici` array, probably filled by `LeggiDatiTecnici`, with name, participation, amount and phase B–E membership. Nothing uses all of this to produce the distribution the user actually needs.

I'll put the split in a private routine that returns the distributed amount through a ByRef parameter. That amount can be smaller than the total incentive when some phases were not carried out. The phase weights go in a fixed array with A at 0.1, B at 0.5, C at 0.1, D at 0.2, E at 0.05 and F at 0.05, which sum to one. A table is easier to check against the rule than six separate constants. A phase counts only when its counter is nonzero. C is also skipped when the safety plan is flagged as substituted, and E when testing is. Every skipped phase's share stays undistributed.

Phases A and F are the responsible person and the other office staff, and they are not tied to entries in `Tecnici`. For them I'll show the equal per-person share in the phase frame's caption by dividing by the counter. For B through E, the phase amount is split among the technicians flagged for that phase in proportion to participation times the amount they worked on. A small shared `InFase` helper maps phase index 1–4 to `FaseB`…`FaseE`. It is cleaner than repeating the Select in two loops. Shares add up per technician across phases, and the totals go into their frame captions.

Several edge cases matter. If the total incentive is zero, I warn with `Attenzione(6, 1)` and leave without computing anything. If a B–E phase has a counter but its weight sum is zero, I skip it instead of dividing by zero, and it does not add to the distributed total. If nothing at all is distributed, I warn with `Attenzione(6, 2)`. Captions are a trap: the routine appends text to them, so a second run would stack suffixes. I'll save each phase frame's original caption in its `Tag` the first time and restore it on every run. Technician frames get rebuilt as "TECNICO n" each time, which probably matches their designer text, though I should check. A technician's share is shown only when it is nonzero.

Other code needs a look too. The routine has to be called from wherever the calculation is triggered, probably after the incentive amount is set. The caller should decide what to do with the returned amount. Messages 6/1 and 6/2 must exist in whatever table `Attenzione` reads. I also need to confirm that `Tecnico` exposes `Nome`, `Prestazione`, `Importo` and `FaseB`–`FaseE` with the types I'm assuming, and that `Tecnici` is indexed 1 to 9.

A test should pin down several results. With every phase active and one technician per B–E phase, the distributed total equals the full incentive. With the safety plan flagged, phase C's tenth is missing from the total. Two technicians in phase B with different participation×amount products split that phase's half proportionally. The per-person text for A and F equals the phase amount divided by the count. Running the routine twice leaves the captions with a single suffix. A zero incentive, and a case where nothing is distributable, each produce their warning and a returned zero.